After the depot (warehouse) facility list is opened from the town menu and then closed with its Close button, dragging and zooming the town map stays disabled. Closing the depot list should give back map drag and zoom, just as closing the finished-facilities list already does.

The town's HomeTownUICue callback table maps CloseFinishedListPanel to ChangeEnableDragZoom(true), so closing the built-facilities list turns drag and zoom back on. The same list panel now also shows depot contents. When it was opened in depot mode, its Close button posts CloseDepotListPanel instead. Nothing in the table handles that id, so the cue is dropped and the map stays locked. Something probably turns drag and zoom off when the list opens, but that still needs a look.

The simplest fix is one more table entry that handles CloseDepotListPanel the same way. I am not folding both closes into one id, because the panel deliberately tells the two modes apart. The close handling stays a plain re-enable, like the existing entry. When a row is tapped in depot mode, the panel posts SelectMoveFacilityToDepot, not a close cue. I still need to check whether zoom is restored on that path. A test should open the depot list, close it, and confirm that drag and zoom work again.